In the screening details report, the UV, BN and coverage cells should show the same text the exports write: the flag's code ("UV", "BN", "LC") when set, "None" when clear. The coverage cells, bordered Left | Right, should also draw both side borders.

Today the builder fills the recipient and donor UV, BN and coverage cells from the marker's own GetU, GetB and GetCoverage. I want these cells to match the exports exactly, so I am adding small static helpers in MarkerFormatter. They read HasUnexpectedVaf, HasBackgroundNoise and HasLowCoverage and return the code or "None". Keeping them in MarkerFormatter puts this text next to the other marker presentation code and leaves the model alone. The builder calls the short CreateTextCell overload with text, width and borders, so that overload has to exist. It passes the default font and leaves the other settings at their defaults.

The coverage cells use BorderSides.Left | BorderSides.Right. ToBorderSide's switch only matches single named values, and anything else falls through to no border, so that combined value draws nothing. I am replacing the switch with a per-flag check. Default is handled first and still means bottom only. Every other value draws each side it holds, which also covers the corner pairs and probably All. Tests should cover each helper with its flag set and clear, Left | Right giving both sides, Default giving Bottom, and None giving no border.